In `MainMenu.CheckIfFirstTimeRun`, the value read from `FirstTimeTutorialScript.CURRENT_TUTORIAL_KEY` is held in a variable named as if it counted app launches, but it is the current tutorial step. Rename it so readers stop misunderstanding the first-time-run logic. Behaviour must stay identical.

`CheckIfFirstTimeRun` reads an int from `LocalStorage.Instance` under `FirstTimeTutorialScript.CURRENT_TUTORIAL_KEY` and stores it in `runCount`. The method then checks whether the value is above -1 and at most 3. When it equals 1, it resets `PlayerProfile.CharactersOwnedTuple` to an empty array and clears `CurrentCharacterName`. The key name says this is tutorial progress, not a launch counter. Calling it `runCount` invites someone to "fix" the bounds as if they counted launches, or to increment the value on startup.

I'll rename the local to `tutorialStep` and touch nothing else. The comparisons, the bounds -1 and 3, and the equality with 1 all stay exactly as they are. The variable is local, so nothing outside the method depends on its name and nothing else needs to change. Adding a named constant for step 1 is tempting, but it would widen the change beyond clarifying intent. No new test is needed beyond confirming the project still compiles and the tutorial flow behaves the same.